In the parent dashboard account settings, opening one of the password, email or phone number dropdowns is meant to dim the other sections. Today the dimming does not show up, and the other sections keep their normal colors. Separately, when the password check request fails, nothing is logged and the parent gets no message. The field just stops waiting. The parent should see a clear "try again" message, and the failure reason should be logged so it can be diagnosed.

Each chevron handler (OnPasswordChevronClicked, OnEmailChevronClicked, OnPhoneNumberChevronClicked) toggles its section, then calls DisableOtherDropdowns, and only after that calls InitAllInputFields. Going by the current doc comment and the symptom, InitAllInputFields probably resets the input field colors along with clearing their text. That would overwrite the dimming DisableOtherDropdowns has just applied. The toggle still has to run first so DisableOtherDropdowns reads the new IsActive value. The fix is to keep that order, run InitAllInputFields next, and call DisableOtherDropdowns last in all three handlers. Another option is to make InitAllInputFields skip the color reset, but other callers may rely on that reset. I'll update the summary comment to explain the ordering so it does not get swapped back. A test should open one dropdown and check that the other sections stay dimmed and their fields are empty.

OnPasswordValidatedError currently only calls FinishOnPasswordValidated and drops the error. I'll log the first response error message when ResponseErrors() is non-null, non-empty and its first message is not empty. Otherwise I'll log a generic failure line, so an empty list or missing message does not throw. Then I'll show a friendly message through SetPasswordErrorText before finishing.

I still need to confirm that FinishOnPasswordValidated does not clear the password error text. If it does, it would wipe the message I just set. A test should simulate an endpoint error with and without response errors and check that the text appears and nothing throws.